The pixel conversion loops between raw image buffers and the float data array are cluttered with throwaway temporaries. Each one exists only to read a pointer once or to hold a cast value just before it is written. Please tidy these loops so they read more directly. Behaviour must stay exactly the same for 8-bit and 16-bit images in both directions.

In the loops that fill result.data from a byte* or ushort* buffer, each pixel is first copied into a local (x1) and then divided by scaleOfColor. In the reverse loops, the float is clamped to 0 and 255 (or ushort.MaxValue). It is then cast into a local x3, and x3 is stored through pout. The locals do nothing. I'll fold them away: divide *pin directly by scaleOfColor, and assign the cast value straight to *pout.

Before I do, I need to check that the arithmetic cannot change. *pin is a byte or ushort. Dividing it by scaleOfColor promotes it the same way x1 did, whatever type scaleOfColor turns out to be. The explicit (byte) and (ushort) casts stay, and they still run after the clamping, so the stored values are identical. Pointer increments and loop bounds are untouched. This is a pure readability change, so existing round-trip tests are the right check. Converting an 8-bit and a 16-bit buffer to float and back, including out-of-range float values, should give the same bytes as before.